This page file in the view plugin does not compile. It names `Tizen.TV.FLUX.Component.Extension.NList` in a plain using directive as if it were a namespace, but NList is a type. It also imports a long list of namespaces it does not appear to use, some of which the build probably cannot resolve. The same pattern appears in several sibling page files. I want the page to build cleanly and keep overriding `SetLayerProperty` with the same tile type, with no change to how it behaves at runtime. Right now it blocks building the plugin and running the tests against it.

The file opens with nearly fifty using directives. They cover NUI extras (Binding, Components, Constants, Layouts, UIComponents), many Tizen.TV broadcast, account, device, log and media namespaces, the CoBA BPI and Core model namespaces, FLUX extras, RetinaLog, TrackerData, Event, and EdenView. One of them is `using Tizen.TV.FLUX.Component.Extension.NList;`. Because NList is a type, C# rejects a plain using directive on it. The sibling page that handles item clicks takes an unqualified `ItemClickEventArgs` parameter in its `OnItemClickEvent` override, a nested member of NList. The fix is `using static Tizen.TV.FLUX.Component.Extension.NList;`, which brings the nested types into scope and keeps any unqualified use working. Swapping it for a namespace import or a type alias would not do that.

For the rest of the imports, I am keeping only what the file seems to need: System, Tizen.NUI, NUI.BaseComponents, Broadcast.TVService, CoBA.Common, ViewPlugin.Common, and FLUX with Component and Component.Extension. Before dropping each of the others I still need to confirm that no identifier in the file's body resolves through it. That matters most for the CoBA.Core models and the FLUX.Utility and UIConfig namespaces, since a page like this could plausibly use them. I prefer removing these imports to adding package references for them, because the page should not depend on assemblies it never touches.

The `SetLayerProperty` override currently spells its parameter as `FLUX.Component.Tile`, a partly qualified name that depends on `FLUX` resolving relative to the enclosing namespaces. I am changing it to plain `Tile`. It is an override, so the type has to match the base declaration exactly. I need to check which `Tile` wins now that both `Tizen.TV.FLUX.Component` and `Tizen.TV.Service.ViewPlugin.Common` are imported. Another page in this folder aliases `Tile` to the ViewPlugin.Common one, so if the name turns out ambiguous here I will have to qualify it to match the base class. A wrong type would give a compile error rather than a silent change in behavior.

The sibling page files get the same treatment: the `using static` form for NList, and pruning of unused Binding, Model, GUIBuilder, EdenMorphing and similar imports. The main check is that the plugin compiles and the test project builds against it. The new ViewDB tests run in that same build, so they should pass unchanged. The one thing beyond compilation worth confirming is that `SetLayerProperty` still overrides the base method instead of hiding it, so the background setup still runs.